On a machine whose culture uses a decimal comma (for example de-DE), startup and flow methods with a fractional CompositionA such as 35.5 are misread. The pump then reports the wrong A and B percentages and may decide wrongly which solvents are in use. Composition values in method XML should be read the same way on every system, as the gradient values already are.

The method XML always writes numbers with a period. When building a startup or flow method, the code finds the node (//FinalCompositionA for startup, //CompositionA for flow) and reads it with Convert.ToSingle(node.InnerText). That call uses the current thread culture. The existing comment even says these parses use the current culture while the gradient values use invariant culture. Under de-DE, "35.5" is not read as 35.5, so A and the derived B (100 minus A) come out wrong. UsesSolvent has the same problem in its startup/flow branch and in its loop over the nodes matched by xpath, where each percent is compared against 0.

I want to pass NumberFormatInfo.InvariantInfo at all three Convert.ToSingle sites. That matches how the gradient values are handled and is the smallest change. Switching to float.Parse or TryParse would change how bad input is handled. Changing the thread culture around the call would affect other code, so I am not doing that either. Integer-only inputs like "30" behave the same as before, so en-US systems see no difference. The comment needs rewording to say these parses now use invariant culture. A test should set CurrentCulture to de-DE, run SetupMethod with a flow method where CompositionA is 35.5, restore the culture, and check that Pump.Status reports CompositionA "35.5" and CompositionB "64.5".